For 山东省滨州市 (027), the region's own insurance transactions, such as the 9001 sign-in, go to a fixed per-region address. They should go to the gateway address configured in ZnIgdjm.ini (JsUrl), the same place the national client sends its calls, so sites can point 027 at their gateway.

The ShanDong Run path builds its request and passes YbSetClass._ybSetModel.JsUrl to AlmenixPublic.Run. That is the region's own setting, not the gateway value from ZnIgdjm.ini. The LiaoNing helper takes its IP and port the same way, by splitting that JsUrl on '/' and ':'. I want both to read AlmenixPublic._jsUrl, the gateway setting the national client already uses. I am not adding a new field to the region model, because that would only be a second copy of the same address. The LiaoNing split still needs an explicit port in that URL, and whether _jsUrl always has one is worth a look.

The test pins down the 027 route. It loads the 山东省滨州市 setting with GetYbSet, then runs RunLoadUp("9001", …) with an ip_addr payload, and both calls must return true. The point is that the sign-in reaches the gateway address, whatever the region's fixed JsUrl holds.